The Oracle 11 table schema classes, such as CONSOLID_ACCOUNT, CONSOLIDATION, CO_PRODUCT and COMMODITY_SYNC, spell out the full COModel.BusinessSchema and COModel namespace prefixes on every type they touch. That covers the interface, the field list, every column definition, the version object and the engine enum. The prefixes make each column line long and hard to scan, and they make the files tedious to review or regenerate. These classes should refer to those types by their short names. What each class exposes and how it behaves must not change.

Today the CONSOLID_ACCOUNT class implements COModel.BusinessSchema.iTableObjectSchema and names every schema type in full. That includes the static SortedList of COModel.BusinessSchema.FieldObjectDefinition behind Fields, the ObjectVersion property that builds a new ObjectVersion(11, 0, 0, COModel.EngineTypeEnum.Oracle), and each FieldObjectDefinition inside the locked, double-checked fill. Nothing is wrong with the logic. The problem is noise: the namespace prefix repeats on every column entry and pushes the meaningful parts (column name, CLR type, OracleDbType, key flag, size) far to the right.

The cause is that the file never brings COModel.BusinessSchema or COModel into scope, so the compiler needs the qualified names. My plan is to make both namespaces resolvable at the top of the file and then drop the prefixes everywhere in the body. That means the base interface, the field type, the SortedList declarations in the static field and the Fields property, ObjectVersion, and EngineTypeEnum. The top of the file still needs a look to confirm what is already imported there. If the enclosing namespace already resolves these names, no import is needed.

There are a couple of other options the code suggests. I could add a using alias for only the longest name, or leave the prefix on the interface to make the contract obvious. Both would be inconsistent, so I am shortening all of them. I will leave Oracle.ManagedDataAccess.Types.OracleDbType and System.Collections.Generic.SortedList fully qualified. Importing more namespaces in generated-style files widens the chance of a name clash. The sibling classes (COMMODITY_SYNC, CO_PRODUCT, CONSOLIDATION and the others in this namespace) get the same treatment, so the set stays uniform.

The edge case to watch is name ambiguity. ObjectVersion is both a property name and, after this change, the short type name in "public ObjectVersion ObjectVersion". C# allows that pattern, and inside the getter "new ObjectVersion(...)" binds to the type. I still need to check that no other imported namespace also defines ObjectVersion, FieldObjectDefinition, EngineTypeEnum or iTableObjectSchema. If one does, an unqualified name would become ambiguous or silently bind elsewhere. The summary comments and the comments about the lock, the second retInit check, and setting the flag last stay as they are.

While reading the fill block, I see that each column name is passed to ret.Add three times, with differing OracleDbType values. An example is PARENT_ACCT_ID with Varchar2, NVarchar2 and Varchar2. SortedList.Add rejects a duplicate key, so the first read of Fields probably throws today. The sibling classes show the same pattern. This change doesn't alter those entries, but the issue needs its own follow-up rather than being carried forward unexamined.

For tests, the main thing to pin down is that this is purely a naming change. TableName still returns "CONSOLID_ACCOUNT". ObjectVersion still reports 11.0.0 with the Oracle engine type. The class still satisfies the iTableObjectSchema contract, so it is discovered and used the same way as before. A test that reads Fields should compare the resulting entries, their types, sizes and key flags, against what the class intends to describe. That same test will expose the duplicate-key problem rather than hide it.